The program finds the payroll driver and the MYOB user and system DSNs by reading unixODBC's ini files. On Windows, drivers and DSNs are listed in the registry, for both 32- and 64-bit views, so the lookup misses real installs. Detection should use what Windows lists. The tests must then be able to list a user DSN the way Windows does, and remove it again afterwards.

The library currently reads odbcinst.ini and odbc.ini from $ODBCSYSINI (or /etc) and from $ODBCINI (or ~/.odbc.ini). That only matches unixODBC, not Windows. I am moving the lookup to the registry. Drivers become the value names under HKLM ODBCINST.INI\ODBC Drivers, matched case-insensitively. DSNs are read from the HKLM and HKCU ODBC.INI\ODBC Data Sources keys, in the process's own view first and then the other bitness, so a DSN listed in both views is kept only from the process's own view. Under Mono the tests still open DSNs through unixODBC, which reads the file that ODBCINI names. So the DSN has to live in both places: the ini file for the connection and Mono's registry for discovery.

In the test support class I need a helper that writes a name-to-driver value under HKCU ODBC Data Sources, and deletes that value when the driver is null. The delete does not throw if the value is already gone, so it can sit in a finally block. The DSN tests then register and clean up their DSNs. One test should also assert that Is32BitDSN equals !Environment.Is64BitProcess. A non-MYOB DSN such as Sales should stay excluded.